A round fired at a street car from in front, level with its glass cabin, never reaches the cabin. Today the car's hull is tested as a single box stretching from just over the road up to the roof across the car's full length. A shot that should pass over the bonnet stops at the bonnet's front face. The windscreen and cabin glass are never hit from that angle and never break. Rounds should meet a street car's body and its cabin where each one actually is, so that a shot over the bonnet reaches and breaks the glass. Other vehicles should keep working as they do now.

Right now the hit test takes the car's root, moves the round into the root's frame in source units, and runs a slab test against one box. That box spans the car's width and length. It goes from 0.5 up to the larger of kind.h and kind.top. It returns the entry point and the world normal of the face the round enters by. If the round starts inside, it uses the starting point and the reversed direction. A car with a low bonnet and a raised cabin is treated as a full-height brick. So a level shot at the windscreen from ahead hits the front face of that brick, out at the bumper's distance, and the cabin is never what gets struck.

Street cars are built with child parts called StreetBody/Body and StreetBody/Cabin, each with a mesh. I'll use those mesh bounds as two separate boxes. I'll test the round against each box in that part's own frame, in metres, and keep whichever hit is nearer. If only one box is hit, that one wins. Since the cabin only rises above the body's box, a round over the bonnet misses the body and lands on the cabin. Any car that lacks either part falls back to the existing single box, so other vehicles behave as they do now.

I don't want two copies of the slab loop. I'll pull it into a Slab helper that takes the origin, direction, bounds and reach, and returns the entry distance and the entry face's normal. That includes the case where the round starts inside the box. The old single-box path then calls Slab with reach scaled by U and converts back by dividing by U. A Part helper handles the per-part transform. It moves the point into local space with InverseTransformPoint and the normalised direction with InverseTransformVector. It maps the normal back with TransformDirection and renormalises it.

Scale is no catch here. The local distance equals the world distance whatever the part's scale along the ray, because InverseTransformVector scales the direction too. I'm not relying on the body and cabin being built unscaled. A non-uniform scale would leave dist right and the reach test right with it. I also need to handle a MeshFilter or sharedMesh that is null, so Part returns false there. When both boxes miss, the function returns false as before. The outputs at and normal keep their defaults, from and the reversed direction.

The cabin's glass then has to react when this hit comes back on the cabin. That response lives elsewhere in the bullet and car handling and needs a look. The test should take an isolated car and fire from five metres ahead, level with the cabin's bounds centre, toward the car. After a few frames it should find the cabin renderer disabled, meaning the glass broke. A round over the bonnet has to reach the windscreen rather than stopping at the body.